The ball-kick code in BallKicker2 carries needless noise. It gives the raycast hit a default value that is never read, and it wraps the collider in extra parentheses before the tag check. This makes the kick logic harder to read. It should be tidied to plain idiomatic C# with behaviour unchanged. The other game scripts are getting the same cleanup.

Right now the kick routine declares `rayHit` and assigns it `default(RaycastHit)`. It then passes it as an `out` argument to `Physics.Raycast` and only reads `rayHit.collider.tag` when that call returns true. Because the variable is passed as `out`, the compiler already treats it as assigned, so the default value is dead code. The parentheses around `rayHit.collider` add nothing either. I'll declare it uninitialised and drop the parentheses.

This matches the cleanup going into SoccerGame and SoccerGame2: narrowing variable scopes, removing redundant initialisations and dropping the `(float)` cast on the raycast distance. There are no edge cases, because `rayHit` is never read unless the raycast hits. The ray, the 3f range, the "ball" tag comparison and the direction maths all stay the same. A test only needs to confirm that the kick still fires when ball2 is within range and that the build compiles with no definite-assignment errors.